When a building or location is deleted in the commercial building form, the building panels that move up into the freed slots keep their old position number. The fire-shell height also lands on the wrong layout item. Later edits and calculations can then target the wrong entry and the layout looks broken. Each moved panel should know its new slot and get the correct height.

In the shift loop of frmGewerbeGebäude, each slot i takes over the controls of slot i+1 for Gebäude, Mietverlust and the following sections. Nothing updates the panelGebäudeVersicherung's IndexImArray, so a moved panel still reports its old slot. Any code that uses that index to find its m_arrTarifierung entry probably acts on the wrong building. There is a second bug. The RisikoFeuerrohbau check sets MinSize and MaxSize on myGroup2, but by that point myGroup2 has been reassigned to a later section's item. The Gebäude item therefore never gets the 928×1571 size, and some other item does.

My fix sets IndexImArray to iGebäudeVersicherungsortIndex + i right after moving the Gebäude control. I guard it with IsNot Nothing because slot i+1 can be empty. Before the size block I fetch the Gebäude item again. I prefer this over reordering the section moves because it stays local, and it matches the reindexing now done in the other shift path. A test should delete a middle entry, then check each shifted panel's IndexImArray and the MinSize/MaxSize of its Gebäude item.